In EventBetButtonController, the private helper that tells the server a player's action timed out has an unclear name, SendJaribium, which says nothing about what it does. Readers of the timeout and time-bank paths have to open it to find out. It should carry a name that describes the timeout report it sends, with behavior unchanged.

Right now, when a turn times out, the else branch near line 457 calls SendJaribium. The time-bank-end path calls it too, right after Send_MPCS_TimeBankEnd(ServerID, 0, 0). The helper's only job is to call SendPacketManager.Send_MPCS_TimeOutInfo(ServerID, _uiActionID). The name is unclear and hides that job, so I'll rename it SendTimeOutInfo to match the packet it wraps. I'm keeping the small wrapper instead of inlining the packet call at both sites, because it keeps ServerID and _uiActionID handling in one place.

The method is private (no access modifier) and isn't virtual, so the only callers should be these two in the class. I still need to search the project for any other mention, such as string-based Invoke, SendMessage or animation events, since those wouldn't fail to compile. No tests really apply beyond checking that the timeout paths still send the same TimeOutInfo packet with the same arguments.